When an accessory's texture or model download fails, dressing breaks. Instead of logging the failure and giving control back, the coroutine throws, and dressing stays locked. The wanted result: a failed accessory download is logged, any bundle that did load is released, dressing is allowed again (IsDress true), and the rest of the UI keeps responding.

In this coroutine, after yielding on the texture WWW, the code calls spTex.assetBundle.LoadAllAssets<Texture>() before it checks spTex.error. It does the same with spModel before checking spModel.error. When a download fails, assetBundle is probably null, so the call throws and the coroutine dies. The error branches never run, IsDress is never set back to true, and nothing is logged. Those error branches also call Unload on the bundle that just failed (spModel.assetBundle, or spTex.assetBundle in the outer else), which would throw again for the same reason.

I'll move each LoadAllAssets call inside its own error == null branch, so assets load only from a bundle that arrived. In the failure paths I'll keep Unload only for bundles that did load. When the model fails, that means unloading the texture bundle and just disposing spModel. When the texture fails, I only dispose spTex. A test should ask for an accessory that doesn't exist and check three things: the error is logged, IsDress ends up true, and a later button click such as DianBtn still reaches its handler.